Code inside the DalraDor.Module.DalraDor2 namespace refers to other game types by partial paths such as DalraDor.GraphicType, DalraDor.ImageFlipAttribute, DalraDor.Command.CommandQueue and DalraDor.Module.DalraDor2.NovelCommandTable. C# resolves these starting from the enclosing namespace. Any type or namespace named DalraDor nearer in scope can capture them, which breaks the build or binds to the wrong symbol. Every such reference in the novel-command wrappers, including using directives, base classes, property types, pointer casts, method parameters and generic arguments, should always resolve to the root DalraDor namespace. Existing behaviour must stay the same.

The NovelGraphicCommand partial class and its nested display classes, such as __c__DisplayClass21_1, wrap native IL2CPP fields. Each enum-typed property, such as type, graphicType or gtype, reads the field offset from the object pointer. It then dereferences it as a DalraDor.GraphicType pointer and writes the value back in place. The attribute property reads a pointer and hands it to Il2CppObjectPool.Get<DalraDor.ImageFlipAttribute>, returning null when the field is zero. All these type names are written as DalraDor.Something, and the file declares namespace DalraDor.Module.DalraDor2.

That is the problem. When C# meets the qualified name DalraDor.GraphicType inside DalraDor.Module.DalraDor2, it looks up the leftmost identifier, DalraDor, in the innermost scope first. It searches DalraDor.Module.DalraDor2, then DalraDor.Module, then DalraDor, and only then the global namespace. If any of those already holds a type or namespace called DalraDor, or gains one later, that member wins. DalraDor.GraphicType then means something else or nothing. The root namespace and the DalraDor2 namespace share a stem, so this collision is easy to hit. It is probably what is breaking or threatening the build. Using directives written inside a namespace body or after a file-scoped namespace declaration resolve the same way. So using DalraDor.Command and using DalraDor.Controller in the sibling file carry the same risk.

The cleanest fix is to anchor each reference at the root with global::. The code already does this in places: NovelCommandModel derives from global::DalraDor.Command.CommandModel. Following that form keeps the files consistent and does not depend on which names happen to exist nearby. I could add using aliases, or move the using directives outside the namespace. But an alias adds another name to keep track of. Moving the usings does not help the fully qualified names in signatures, casts and generic arguments, which are most of the cases here. Renaming whatever causes the clash would ripple through every caller.

This change has to be thorough, because one missed occurrence brings the problem back. In this file that means the NovelCommandTable<NovelGraphicCommand> base class and the GraphicType property types. It also covers the pointer casts in both getters and setters, the ImageFlipAttribute property type and its Il2CppObjectPool.Get type argument. Elsewhere it reaches the Clear, GraphicSpeed, GraphicPlane, GraphicCreate and Graphic3DInstance parameters, and the Novel property on Cs2Player. It also covers NextQueue and the static Enqueue on NovelCommandModel, and the two using directives in the file that imports Utilitys statically. The parts of the attribute setter and of other display classes that I have not gone through still need a look for bare DalraDor references.

Runtime behaviour should not move at all. The pointer arithmetic, the field-offset lookups and the null check on a zero pointer stay as they are. The write without a barrier for the enum also stays, since the enum holds no reference. Only compile-time name binding changes. GraphicType stays a value type read through a raw pointer, and ImageFlipAttribute stays a reference type fetched from the object pool. The main thing to watch is that global:: never lands on a name that is really meant to be relative. Every one of these targets lives under the root DalraDor namespace, so the full paths are written out in full after global::.

Testing is mostly about binding. The project must build. Reflection should confirm that the type, graphicType and gtype properties have type DalraDor.GraphicType from the root namespace, and that attribute has type DalraDor.ImageFlipAttribute. It should also confirm that NovelGraphicCommand's base type is the expected NovelCommandTable instantiation. A useful guard is to add a stub type named DalraDor inside DalraDor.Module in a test build and check that these files still compile unchanged.